The Revit parameter setters (integer, double, string and unit-converted double) still report their outcomes using the project's old update-action and update-result names. The core and UI now share a single set of outcome values that mean "already up to date", "a write is pending" and "written". These setters should report through that shared set, so the Revit layer builds against the common property contract and its results are read the same way everywhere. No behaviour should change: same comparisons, same tolerance, same exception when Revit rejects a value.

Each of the four private setters follows the same pattern. It compares the parameter's current value with the new one, and treats a parameter with no value as different. If the values differ and the caller only wants a check, it reports that the value would change without touching the parameter. Otherwise it calls p.Set and reports that the value changed. When nothing differs, it reports that the value is unchanged. SetParameterAsUnitDouble compares with a 1e-11 tolerance instead of exact equality, and it throws InvalidOperationException when p.Set returns false. All of this is written against CheckIfWouldChange, WouldChangeValue, ValueChanged and ValueUnchanged.

The shared enums now live in IPropertyWizard. PWUpdateAction has ACTION_CHECK_ONLY and ACTION_UPDATE. PWUpdateResult has RESULT_UP_TO_DATE, RESULT_UPDATE, RESULT_UPDATED and further error and skip states. IProperty.SetValue defaults its action to ACTION_UPDATE and returns that PWUpdateResult, and the core code and tests switch on these names. This file has to speak the same vocabulary, or it will not compile against the interface.

The mapping is one-to-one. CheckIfWouldChange becomes ACTION_CHECK_ONLY. WouldChangeValue becomes RESULT_UPDATE, which the enum's doc comment defines as "a write is pending". ValueChanged becomes RESULT_UPDATED, meaning written. ValueUnchanged becomes RESULT_UP_TO_DATE. The one trap is that RESULT_UPDATE and RESULT_UPDATED read alike. If I swap them, a check-only pass would claim it had already written, or a real write would look like it was still pending. So I match them on meaning, not on spelling.

I am not touching the comparison logic. It is tempting to give the plain double setter the same tolerance as the unit one, since a comment there already points out the difference. But that is a behaviour change and belongs in its own piece of work. The same goes for the throw on a rejected Set: it stays an exception rather than turning into one of the new error results such as RESULT_ERROR. The empty-parameter case stays as it is too, so a parameter with no value still counts as needing an update. Outside this file, anything else in the Revit layer that mentions the old member names probably needs the same renaming, and I still need to search for it before building.

A test should pin down three things for each setter. With ACTION_CHECK_ONLY and a differing value, it returns RESULT_UPDATE and the parameter is left unchanged. With ACTION_UPDATE it writes the value and returns RESULT_UPDATED. An equal value returns RESULT_UP_TO_DATE. For the unit double, a difference within 1e-11 should count as up to date, and a rejected Set should still throw.